When throwExceptionOnBadLevel is off, the component still advertises an ErrorPath but never takes it, because every failure in DoRun is rethrown. Workflows built to follow the error path instead crash. With exceptions off, a failure should log and route to ErrorPath rather than throw.

Today the path list offers DonePath always and adds ErrorPath only when throwExceptionOnBadLevel is false. The comment there even admits that DoRun never returns ErrorPath. DoRun's catch block calls LogDebug with the exception message and then always rethrows. So with the flag off, a designer sees an error branch that is dead, and any failure still stops the workflow. That contradicts what the flag means.

The fix goes in the catch. After LogDebug, I return ErrorPath when the flag is false and rethrow only when it is true. That way the failure is still recorded either way. I'd rather not remove ErrorPath from the path list, because that would take away the non-throwing mode entirely. The comment on the path list needs to say that DoRun returns ErrorPath instead of rethrowing. I should check whether sibling SLA components share this pattern; the warning-date one is being touched too. A test should cover two cases: a bad level with the flag off yields ErrorPath and no exception, and with the flag on it still throws.